The user-meta enum in our protocol stops at value 4, so the client cannot represent the new meta the server uses for a promise that applies after a gift is received (wire value 5). That meta should deserialize and be usable like the existing ones.

The enum currently defines values up to UMT_IS_DONE_ARENA_DEFENSE_PLACEMENT = 4, and that is its last member. The same feature also adds a promise_uid field, tag 11, to the gift message, and the server will start sending a user meta with value 5. Without a matching member, protobuf-net probably rejects the value or loses it when reading, so the client never sees it. The fix is one more member with value 5, with both its ProtoEnum Name and its C# identifier set to the schema's name. The previous last member also needs a trailing comma.

The existing names mix styles, some CamelCase and some with a UMT_ prefix. I copy the schema's spelling instead of making the names consistent, because the Name attribute has to match the schema. Values 1 to 4 are not renumbered, so old data still reads correctly. Whatever code reads this meta and links it to promise_uid still needs a look. A test should check that a meta with value 5 round-trips to the new member and that values 3 and 4 still map as before.